The audit report library still carries the old Belvitro product name in its namespaces, even though the product is now Kaluza, so callers and the new audit report tests have to reference stale names. The report view-models should live under the Kaluza namespaces. They should also keep building their record lists from the interpreter the same way, without a view interaction and without reporting progress.

The protocol audit report view-model imports SELRODEX.Belvitro.CFR.AuditReport.View, the CFR.AuditTrail namespace, Core.Utilities, the repositories and Properties, and it declares itself in SELRODEX.Belvitro.CFR.AuditReport.ViewModel. The rename moves the whole library to SELRODEX.Kaluza, so each of these usings and the namespace declaration move with it. SELRODEX.MicroMvvm carries no product name and stays as it is. The sibling view-models, the base class and the report types get the same treatment, so the references should all line up once the rest of the project is renamed. I still need to check that nothing outside this library refers to Belvitro.

While I'm here, the call to RawAuditRecordInterpreter.BuildFrom passes viewInteraction: null as a named argument. That named argument only compiles if BuildFrom still has a parameter called viewInteraction, and the interpreter's second parameter now appears to be a worker, probably a BackgroundWorker used for progress. I'll pass worker: null and reword the comment to say that no progress is reported. This keeps the interpreter call free of progress reporting. The user management view-model needs the same change. The tests should pin down that a query still fills AuditReportList, matching the record filter and the user, with no worker supplied.